In BlockTests, two tests for SF_SafeMC_BR_V3_00, the cold-start test and the control-word test, each spell out the same long query to get the names of every boolean VAR_INPUT field so they can drive all inputs true. The duplication makes the tests harder to read and means any change to that selection has to be made twice. Both tests should share one definition and keep their current behaviour.

Right now SafeMcColdStartClearsEverythingButAxisId and the control-word test each build the list of inputs to set true inline. They take Fields(FieldType.VAR_INPUT), filter to fields whose FieldType is typeof(bool), project to Name, and call ToArray, then pass the result to Cycle as the trueInputs params array. The query is the same in both places. The repeated chain crowds out what each test actually checks: that __coldstart zeroes everything except S_AxisID, and that the control word and inner SF_SMC_BR_V2_01_6 values come out as expected.

I'll add a small static helper next to Fields and Cycle that returns that string array, and have both calls use it. A private static method fits the existing style of the test class better than a cached static field. It also re-reads reflection each call, which matches what the inline code does now, so there's no ordering or staleness question. The helper returns string[], so it still binds to Cycle's params string[] parameter unchanged. No assertions change, and nothing outside this class needs touching. The check is simply that both tests still pass with the same expected values, including 13041663U for ControlWord and the zeroed fields after cold start.